When a report is written into a workbook that already has its sheets, each sheet that should carry the layout's title is renamed to "Layout N" instead. The check finds the sheet's own current name and treats it as a clash. Layout titles should survive repeated exports.

For each layout, the code picks the sheet name. It uses the layout's CoreLayout.Title only if that title is non-empty and no worksheet already has that name. Otherwise it falls back to "Layout " plus rangeSheetIndex, then calls AddOrUpdate at that index. On a first export this works. On a second export into the same workbook, the sheet at rangeSheetIndex already has the title from last time. The uniqueness check counts that sheet, so the title is rejected and the sheet is renamed to the generic name.

My fix is to leave the sheet being updated out of the duplicate check. I skip the worksheet whose 1-based position (i + 1) equals rangeSheetIndex, so a real clash with any other sheet still forces the fallback. This assumes Worksheets enumerates in the same 1-based order that AddOrUpdate uses, which I still need to confirm. Titles longer than 31 characters are cut after the check, so the check still compares the full title; that behaviour stays as it is. A test should export twice into the same workbook and assert the titles are kept. It should also assert that two layouts with the same title still produce a "Layout N" name for one of them.